The ID3v2 tag code still has bare literals for the tag version and for the tag header size. Version 3 is written in two places, and one stream seek uses a raw 10. These values should come from one named definition each, so the version and header length cannot drift apart between reading and writing. Behaviour must not change.

Right now, when no tag exists, the code fills in _tagInfo.Version with a literal 3. The header writer separately adds the bytes 3, 0 for version and revision. In the frame-scanning read path, the code seeks to a literal offset of 10 before reading the first Frame34HeaderLength bytes. The file already has a TagHeaderLength constant, which the writer subtracts when computing the syncsafe size. So the seek should use that same constant rather than its own 10. I'll also introduce a Version2_3 constant beside ID3v2ID. The header writer takes it inside a Byte array initializer, so it has to be a byte-compatible constant. Probably I'll declare it as a Byte const, which also assigns cleanly to _tagInfo.Version, though I need to check that property's type.

I'm not adding any version negotiation here. The writer still only emits 2.3 with revision 0 and no flags, and the reader still expects the frame area to start right after the header. For a test, I'd round-trip a file: write a tag and check that bytes 3–4 are 3 and 0. Then confirm that reading frames back still finds the first frame at offset TagHeaderLength.